The spike-tile setup in LevelLoader is confusing to read and maintain. The comment says each spike code sets its own side flags "as written", but the flags don't match the tile names. For example, tSpikeD sets only L, tSpikeL sets only R, and tSpikeR sets only D. The right spikes still appear in game only because the flags are wired to the wrong CreateSpikes sides to make up for it. I want each tile's flags to name the sides its code names, with in-game spike placement unchanged, so the next edit to this table doesn't put spikes on the wrong side.

The method declares four booleans, U, D, L and R. A chain of comparisons against the backgroundLayer code then sets them, and CreateSpikes is called once per true flag. Right now U goes to side 1, D to side 2, L to side 3 and R to side 4. Reading the table against those calls, the tile names only work out if side 1 is up, side 2 is right, side 3 is down and side 4 is left. tSpikeR sets D and lands on 2. tSpikeD sets L and lands on 3. tSpikeL sets R and lands on 4. So the output is probably right, but only because two wrong mappings cancel out. Every flag except U holds a different direction than its name says.

I could just rename the variables to fit the sides they really drive. That would also put the letters in the table in step with the tile names, which is the actual complaint. So I'll make each branch set exactly the sides in its tile's name. Then I'll rewire the CreateSpikes calls so R drives side 2, D drives side 3 and L drives side 4, while U stays on side 1. I'll also list the flags in U, R, D, L order everywhere: the declarations, every branch and the dispatch at the bottom. That order follows the side indices, so the table reads clockwise and matches the numbers passed to CreateSpikes.

This only works if nothing changes in game, so I'll check every code by hand against the old results. tSpikeAll gives all four sides. tSpikeDL gives sides 3 and 4. tSpikeRD gives 2 and 3. tSpikeRDL gives 2, 3 and 4. tSpikeRL gives 2 and 4. tSpikeUD gives 1 and 3. tSpikeUDL gives 1, 3 and 4. tSpikeUL gives 1 and 4. tSpikeUR gives 1 and 2. tSpikeURD gives 1, 2 and 3. tSpikeURL gives 1, 2 and 4. The single-side codes give 1, 2, 3 and 4 for U, R, D and L. Each of these equals what the old flags produced through the old wiring. If the layer matches none of the codes, all flags stay false and no spikes are made, same as before.

Nothing outside this method should need to change, because CreateSpikes gets the same transform and the same set of indices for every tile. The claim that side 2 is right and side 4 is left is my reading of the table. I still need to confirm it in CreateSpikes before I rely on it in the comment and the ordering.

A test should load each spike tile code and record which side indices CreateSpikes receives. It should assert these sets: tSpikeU gives {1}, tSpikeR gives {2}, tSpikeD gives {3}, tSpikeL gives {4}, and the combination codes give the unions listed above. tSpikeAll should give {1,2,3,4}, and a tile with no spike code should give nothing. That pins the behaviour to the tile names, so a future swap of the flags or the dispatch fails loudly.